The bank-document sync timer in RecPayBill misbehaves in three ways. First, the check that skips rows whose PK_BANKDOC already exists as a local Number does not skip them, so a rerun can create duplicates. Second, the bank document's creation time never lands in the local UpdDate field. Third, the NCCUFConfig.xml path is built from a lower-cased base directory, and "\bin" is removed only in lower case, so the config can fail to load. All three should work so the sync can be rerun safely and picks up its settings.

Right now the sync loop calls eolist.FindFirst("Number", artID). Elsewhere the codebase passes FindFirst a condition with a {0} placeholder plus parameters, for example " ID={0} ". So a bare "Number" probably never becomes a real filter, and the duplicate guard the comment describes does not take effect. The fix is to write it as "Number={0}". The property write has a similar problem: it sets "UpDate", but the field is probably named UpdDate, so the creation time goes to a property that does not exist. I still need to check the entity definition to confirm the exact field name.

The config path code takes the parent of BaseDirectory, lower-cases the whole path, removes "\\bin" and appends "\\NCCUFConfig.xml". Lower-casing changes every other part of the path too, which can break the lookup wherever case matters. I could instead drop ToLower and keep a case-sensitive Replace, but then "\Bin" or "\BIN" would be left in the path. A case-insensitive Regex.Replace on "\\bin" keeps the rest of the path as it is and still removes any casing of the segment. Path.Combine then handles the separator. It would also match "\bin" inside a longer name such as "\binaries", just as the old Replace did, so that behaviour does not change. If the file is missing, the config still stays null without error.

Tests should cover three things. A row whose PK_BANKDOC already exists locally is skipped and not inserted again. The inserted row carries bankdoc_creationtime in UpdDate. A base directory containing "\Bin" resolves to the expected config file.